In the operations view, the "Data Criação" and "Data Operação" columns show times on a 12-hour clock with no AM/PM marker. An operation at 14:30 therefore appears as 02:30, and morning and afternoon entries cannot be told apart. Both columns should show the full 24-hour time so that users can read and compare operation times correctly.

FrmViewOperacoes sets up the grid's TableDescriptor. It gives the DataCriacao and DataOpercao columns a display format of "dd/MM/yyyy hh:mm:ss". In .NET custom date formats, "hh" is the 12-hour hour, and the pattern has no "tt" designator, so afternoon times lose their half of the day. The dates themselves are stored correctly; only the display is wrong. The fix is to use "HH", the 0–23 hour, in both format strings. Adding "tt" would be the other option, but it would keep a 12-hour display, and with the Portuguese labels a 24-hour clock is the natural choice. A culture-dependent standard format would also make the output vary from machine to machine, which the explicit dd/MM/yyyy pattern seems meant to avoid. I leave the header text, the hidden buttons and the column width of 130 as they are. The 24-hour string is no longer than the old one, so the width should still fit.

Other forms in the project probably use the same "hh" pattern for date columns. They need a look so the app stays consistent. The column name DataOpercao looks misspelled, but it has to match the data source, so I keep it. A test should check that a record at 14:05:09 renders as "… 14:05:09", and that one at 00:30 shows "00:30", not "12:30".